The base attribute setup seeds the base and temporary attribute tables by counting up to a hard-coded 27. Whenever someone adds an attribute to the character attribute enum, they also have to remember to bump that number. If they forget, the new attribute is never seeded and is only picked up later, if at all, by the lazy-add paths. Initialisation should instead cover exactly the attributes the enum defines, whatever their count.

While in the file, the buff and attribute helpers should use names that match their types. Float values currently carry an integer-style prefix, and one buff list has a meaningless name. Behaviour should not change.

Today the initialisation clears m_mapBaseAttribute, m_mapTempAttribute and m_mapActiveTypeBuff. It then loops i from 1 while i is below 27, adding a zero entry for (T_BaseCharacterAttribute)i to both attribute dictionaries. The 27 is a literal with no tie to the enum. If the enum grows past it, the extra attributes are missing from the freshly reset dictionaries. SetTempAttributeByType and AddAttributeByType paper over this by adding a key on demand. Any lookup that does not do that presumably returns a default or fails, which is exactly the kind of silent gap I want gone.

The fix I prefer is to bound the loop by a terminal member of the enum, T_BaseCharacterAttribute.E_Max, cast to int. The enum then becomes the single source of truth. I could instead iterate Enum.GetValues, which would also skip gaps. But that allocates, and it would pick up the sentinel and whatever value sits at 0, so I would need filters anyway. A sentinel keeps the loop shape identical and costs nothing. I need to check whether E_Max already exists in the enum or must be appended as its last member. It must stay last, or the loop bound silently moves again.

There are edge cases to watch. The loop still starts at 1. Elsewhere, code compares the depend attribute against 0 to mean no attribute, so value 0 is probably E_None, and skipping it stays correct. The cast-from-int approach assumes the enum values are contiguous. If any member has an explicit value leaving a gap, the loop would insert keys for numbers with no name, so I should check the enum's declarations. I also cannot assume E_Max equals 27 today. If it is larger, more keys get seeded than before, which is the intent. If it is smaller, something was already off and deserves a look.

The rest is renaming for readability. In BuffAttackTick, BuffBeHurTick and BuffActiveHurTick, the local list lty becomes ltBuff. The float parameters of SetTempAttributeByType and AddAttributeByType go from nValue to fValue, since the n prefix suggests an int. The logic stays the same: AddAttributeByType still routes E_HP through CurHP and adds other types to the chosen dictionary. I am applying the same convention in the neighbouring control, player-data and skill classes. There, several float locals also carry n or meaningless names, and a zero comparison against the depend attribute reads better against E_None. Parameter renames here are source-compatible for positional callers. Any caller passing these by name would break, so it is worth a quick search.

A test should reset a data object and assert that both attribute dictionaries contain every enum member from 1 up to, but not including, the sentinel, each at zero, and nothing else. Adding a dummy member before the sentinel should then show up without touching the loop. It should also confirm that AddAttributeByType on E_HP changes CurHP rather than the dictionary entry, and that the buff tick methods still reach every buff of their active type.